After saving any section of the miscellaneous configuration screen, such as field mapping, Restro, the label-based weight machine or terms tags, the form closes and hands focus to the main window. The user usually opens this screen from the print settings window and expects to return there. Focus should go back to the print settings window after each successful save. That way the user can keep adjusting settings without hunting for the window they were working in.

Each save handler in MiscConfigurationForm ends the same way. It shows a success MessageBox, calls AppContext.AppContext.SessionState.RefreshSettings() so the running session picks up the new values, calls My.Forms.MainWindow.Focus(), and then closes itself. There are five of these handlers: the general one, field mapping, Restro, weight machine (label based) and terms tag. In every one, focus lands on MainWindow and not on the window that opened this form. In the same set of changes, the PrintSettingsForm code opens other tool windows with Show(Me) and checks its own companion forms. That suggests PrintSettingsForm is the natural parent here, though whether this form is opened from it still needs a look.

The fix is to target My.Forms.PrintSettingsForm in all five places and keep everything else in each handler as it is. I could instead capture the owner when the form is shown and focus Me.Owner. That would be more general, but the code consistently uses the My.Forms default instances, and the neighbouring forms are being retargeted by name in the same way, so I'll follow that pattern.

There is one edge case. My.Forms.PrintSettingsForm returns the default instance and creates it if none exists, so Focus() on a form that was never shown probably does nothing visible and may construct it needlessly. That should be checked if this screen can be reached without the print settings window open. RefreshSettings must still run before the focus change and Close.

For testing, I would open the configuration screen from print settings and save each section. Each save should show its message, close the form and leave the print settings window focused, with the refreshed settings in effect.